Stopping effects for one game object also stops effects owned by other objects whose instance ID merely contains that object's ID, for example 12 inside 123 or 412. Separately, stopping an effect turns its particle emitters on instead of off. Stop should affect only the given object's effects and actually halt their emission.

Right now `Stop` turns the object's instance ID into a string and calls `StopGfx` on every non-null entry in `gfxList` whose key merely contains that string. So the ID 12 also hits keys for 123, 412, and so on, and unrelated objects lose their effects. The keys probably start with the owner's ID followed by a non-digit separator. I'd rather keep the existing key format than add a parser that assumes a specific separator, so I'll require that the key starts with the ID and is either exactly the ID or followed by a character that is not a digit. A negative ID only matches keys that begin with its minus sign, which fits the same rule. I also need to fix the doc comment, which currently describes the substring behaviour.

The second bug is in the stop path. When the effect isn't destroyed, each `ParticleEmitter` gets `emit = true`, which keeps emission going. It should be `false`. Tests should check that stopping ID 12 leaves keys for 123 and 412 untouched while keys for 12 itself are stopped, and that stopped emitters report emit as false.